Solid boxes treat anything within 1 unit on the left, right or underside as colliding, so a box standing beside a solid with a small gap gets pushed out and snapped flush. Only real overlap, sides that meet, or resting within 1 unit on top should register.

Right now SolidAABB returns None only when other lies more than 1 unit past the solid on some side. Every edge has the same 1-unit tolerance, so a box sitting at 20.5 to the left of a solid is still treated as touching. It gets pushed out along the shallowest side, which moves it to flush and reports Left. The tolerance only makes sense on top, where it keeps something standing on the solid grounded from frame to frame.

I'll drop the margin on left, right and bottom and keep the +1 on solidTop. The comparisons stay strict, so boxes whose sides exactly meet still count. A test case at (-20.5, 2) should give None and leave the position unchanged, next to the existing top cases at 20.5 and 21.5. The push-block test probably needs adjusting now that side contact is stricter. The doc comment needs rewording too.